The entity currency basis data provider opens its connections under several different logical database names. Some methods use the Common one and others the Secured one, even though the SQL they run already qualifies tables with the configured common and definition database names. Sibling services have the same mix under yet other names. Its save and delete transactions also begin and commit with a continue-on-error setting, so a failed audit or write may not undo the work around it. All of these services should resolve to the one common database, and a failure inside a save or delete transaction should roll it back.

Right now each method in this provider builds its accessor lazily through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. Which logical name it passes varies. The lookup at the top and the FX code list use DBN.PELRORIO_Common. The listing methods, the duplicate check, the save routine and the delete routine use DBN.PELRORIO_Secured. The audit helper opens its own ODB_Secured accessor, also against PELRORIO_Secured. The SQL text does not follow that split. The delete targets PELRORIO_DBN.Instance().CommonDBName + "..Entity_CCY_Basis", and the FX list reads DefinitionDBName..AssetDef. So the tables are already named in full from configuration, and the accessor's database choice only decides which connection and transaction the statements run on.

That split is the core problem. The save and delete methods run an audit write and a data write inside one objDBAccessor transaction. The audit helper, though, writes through a separate accessor, and the rest of the file disagrees about which database it talks to. Sibling providers are in the same state with their own names: DBN.PelroRio, DBN.AXADB and DBN.MasterDatabase__MasterDb. I want every accessor in this file, the audit one included, to use DBN.CommonDBName, the same name the sibling services are moving to. Then one logical database covers everything these services touch.

I could keep the Common/Secured split and only repair the calls that look wrong. The SQL already carries the database prefix everywhere, though, so the split adds no isolation the queries rely on. Keeping it would leave this service out of step with the others. The comment near the top says the lookup reads Common while listing and save use Secured, and it becomes stale after this. It needs a look, whether I rewrite it now or soon after.

The second issue is the error mode. The save path calls BeginTransaction and CommitTransaction with OnErrorAction.ERR_CONTINUE for inserts, for the old-values and new-values audit steps on update, and for the delete. A failure inside probably leaves the transaction open and lets later statements carry on. I want every one of those calls on OnErrorAction.RollBack, so a failure undoes the unit of work. The sibling files swap Break and Continue for the same value.

A few edge cases need care. On the insert path, IsIdentitySet decides whether the key column is written from GetNextValue, and that sequence of calls must still land in the same transaction. The update branch has a trailing CommitTransaction that runs whether or not the update succeeded, after any commit or rollback just above it. Under RollBack semantics that second commit may behave differently, so I need to check what the accessor does when a transaction is already closed. An empty input array skips the loops entirely and returns the default result, and nothing I touch changes that. Other files in the service that still reference the old DBN names, and the DBN definition itself, need checking so nothing is left pointing at a retired name.

Tests should pin down the following. Each public method of the provider obtains its accessor under the common name. An insert whose audit write fails leaves no Entity_CCY_Basis row. An update whose new-values audit fails does not keep the changed row. A delete whose SQL fails keeps both the row and no stray audit entry. I would run the insert case both with and without the identity column set, since the column list differs between the two.